The ReaderAction enum gives EntranceControl, CheckAreaStatus, ExitControl and NoAction values of their own (3–6). Callers mean them as other spellings of RegisterInside or RegisterOutside. Consumers like area monitoring, which stores or serializes these values, see distinct actions instead of the two real ones. The enum should make these names mean the same actions.

Right now ReaderAction has RegisterOutside = 2, followed by four extra members with their own numeric values, each marked [EnumMember]. In meaning they are the same two actions. The server's area monitoring adds a person on CheckAreaStatus and removes one on NoAction. The editor's readers default to EntranceControl and ExitControl. Because the values differ, every switch has to list all the spellings by hand, and a value sent over the data contract stays a separate member. I'd rather make each extra name an alias: EntranceControl and CheckAreaStatus equal RegisterInside, and ExitControl and NoAction equal RegisterOutside. That way code that uses the old names still compiles and lands on the right value.

The aliases must drop [EnumMember], so the data contract has only one member per value. Once the aliases exist, the editor's colour switch can no longer keep the extra case labels. They now share values with RegisterInside and RegisterOutside, so they would be duplicate cases and fail to compile. I'm removing them there and should check other switches in the project for the same problem. Any data already stored as 3–6 probably needs a look too. A test should check that each alias equals its base member, and that a serialize/deserialize round trip gives back RegisterInside or RegisterOutside.